The REAL overloads of __Process_ENO, in this file and in a sibling block, only return ENO false for infinities and for the single NaN bit pattern 0xFFC00000. Any other NaN, such as a positive quiet NaN or one with a different payload, passes as valid. ENO should be false for every NaN. Separately, the long and ulong overloads are declared as DINT and UDINT inputs even though they take 64-bit values, so they are mis-typed for the runtime. They should be LINT and ULINT.

The float __Process_ENO reinterprets IN1 and IN2 as uint bit patterns. It masks off the sign bit to reject both infinities, but its NaN check is only an exact comparison against 0xFFC00000. That misses every other NaN pattern: the positive quiet NaN, signalling NaNs, and NaNs that carry a payload. The existing comment even admits that other NaN patterns pass. Under IEEE 754 single precision, a NaN is any value whose sign-masked pattern is greater than 0x7F800000. So the right check is that the masked value is at most 0x7F800000. That keeps zeros, subnormals, normals and infinity on the accepted side, and the separate infinity test still rejects 0x7F800000 itself. I'm keeping the bit-level style instead of switching to float.IsNaN so the method stays consistent with the existing infinity check. The same expression appears in another file's float overload, so both get the same fix, and its doc comment changes from "one NaN pattern" to "NaNs". The double overload that follows should probably get a look for the same flaw.

The long and ulong overloads carry VAR_INPUT(VariableType.DINT) and UDINT, which are 32-bit IEC types, even though their parameters are 64-bit. That probably makes the binding treat them as duplicates of the int overloads. They should be LINT and ULINT. LINT already exists in the type-name constants, but ULINT does not, so it has to be added next to the other unsigned names.

Tests should check that ENO is false for 0x7FC00000, 0xFFC00000, a signalling NaN such as 0x7F800001, and both infinities, in either argument. ENO should stay true for ±0, the largest finite value and subnormals, and OUT should still be written in every case. For the 64-bit overloads, a test should confirm they resolve as LINT and ULINT.